Opening selected reports leaves the report status timer switched off when the batch stops early. This happens when a selected report is still running or has errored. After that, the status list no longer refreshes by itself. The timer should be back on whenever the open-reports action ends, however it ends.

The open-selected-reports handler goes through the grid rows in order. For a report that has not finished and has not errored, it shows a "has not finished" message and returns. For a report that has errored, it shows a "has errored" message and returns. The only place that sets RefreshReportStatusTimer.Enabled back to true is at the end, after every row is handled, where GetReportStatus is also called. The timer is probably disabled earlier in the handler, so those two early returns leave it off for good. The grid then stops refreshing status.

I'll turn the timer back on right before each early return. I won't call GetReportStatus there, because the comment ties that refresh to deleted reports dropping out after a full pass. A try/finally would also work, but it would change how the refresh runs at the end, so explicit re-enabling is the smaller change. I'll update the comments to match. A test should select a still-running report, press OpenSelectedReportsButton, and check that no file opens and that RefreshReportStatusTimer.Enabled is true.